When a material library is saved, materials lose their wireframe setting, and a renamed category's display name is lost as well. After reloading, a wireframe material renders as solid and the category shows its ID again. Saving and reloading should keep both the wireframe flag and any custom display name for categories and for materials.

The serializer builds an element keyed by "ID" when the object has no Category, which makes it a category. Otherwise it is keyed by "Name" and treated as a material inside a category. For categories it writes the colours through ctx.Serialize and goes on from there, but it never writes DisplayName or Wireframe. For materials it writes only the properties that differ from the category, such as SpecularPower, Opacity and TextureEnabled, and Wireframe is not among them. Neither value survives a save. I follow the existing patterns. A category always writes Wireframe, like its other base values. It writes DisplayName only when it is non-empty and differs from Name, so files stay clean. A material writes Wireframe only when it differs from Category.Wireframe, the same override scheme used for Opacity.

The reader probably needs to parse both attributes too. I still need to check that the load path reads Wireframe and DisplayName, and that a material falls back to the category's value when the attribute is missing. A test should save a wireframe material under a category with a renamed display name, reopen the library, and assert that both values come back.